A stage that has been cleared once cannot really be played again for its next star. The stage info popup should let a player take the same main quest again and catch toward its next star. Each new clear should light one more star on the result, and the third should show the "got all" text. The star mission gauge should count the stars earned across the main quests, not just the quests finished. Without this, the three-star structure and the gauge that depends on it don't work.

The existing gauge test expects "5 / 10" and has the gauge earn GotchaPoint. That gauge is probably fed by a count of finished main quests, so a second or third clear of the same stage adds nothing. The quest result's stars may also reflect only the first clear. I want repeat clears to count: the gauge sums clears (stars) per main quest. The result's goStars light one by one, and labGetAllTxt shows once all three are earned. The "21_NextStar_btn" handler in StageInfoPopup.OnClickResult should reopen the same stage with its progress counting from 0, not carry the earlier catch over. The popup's target text should still read "Catch 1 fish" for stage 5. Any sardine should count, as the client checks.

I'd rather keep one quest entry with a clear count than spawn a new quest per star. The gauge and the result popup then read the same number. The server side that records the clear when the angler is back at rest probably needs a look, so it increments instead of refusing an already finished quest. Edge cases are reaching three stars, where the result must show the all-stars state, and reopening after Close, which must not reuse stale progress.

The new test logs in at level 5 and opens stage 5. It enters, catches a sardine through CheckQuest(101, 2, 0), snaps a cast and waits for state_Idle, then checks goStars[star-1]. It repeats this through the NextStar and Close buttons for three stars. It then pins labGetAllTxt and the gauge text "8 / 5". The class summary should mention the next-star behaviour.